The StockItem table in the AUCTIONSTUDIO database now has a column that holds car parts compatibility data as free-form text, but the data access layer cannot read or write it. Stock items loaded through the ORM always lack this information, and anything set in code is never saved. We need StockItem entities to carry this compatibility data in both directions, as a nullable string with no practical length limit, so listings that depend on vehicle fitment can use it.

Right now the StockItem persistence mapping registers the table with a field count of 160, and its field mappings are indexed 0 through 159. The last one is VatPercentExtern4Amazon. The comment above the registration spells out the rule: the count must equal the number of field mappings, and the indexes must run contiguously. Nothing maps the new column, so the ORM never puts it in a select or an update.

The new field goes at the end as index 160, and the count goes up to 161. Appending keeps every existing index where it is, so nothing else needs renumbering. It also matches the StockItemFieldIndex enum, where the new member belongs after VatPercentExtern4Amazon and before AmountOfFields. I'm mapping it as a nullable "Text" column with length 2147483647 and a System.String .NET type, with no type converter. The boolean Char(1) columns need BooleanStringConverter, but this one doesn't. The name CarPartsComptibilityData, misspelling included, has to match the actual column, so I'm keeping it as the database has it. The same name goes into the enum, the field info registration, the StockItemFields factory property and the entity property, and those all have to agree at index 160.

Alongside this, the ApOrders mapping gains a StateRemarksServerForceUpload boolean at index 18 and its count goes to 19. That is a separate addition with the same pattern. A test should load a StockItem, set CarPartsComptibilityData to a long string, save it and reload it, then check that the value round-trips and that a null value stays null. It should also confirm that the mapped field count equals AmountOfFields.